Three problems show up in the built scene. Player and enemy bodies touch from too far away, so hits and kick triggers fire while the sprites are still clearly apart. The three kick buttons are visible as soon as the game starts, before any kick is possible. And the classification table cannot be scrolled: dragging its rows does nothing, because a drag switches off the touch handling the interface relies on. Collisions should match the visible bodies, the kick buttons should start hidden, and the table rows should scroll by dragging.

The scene builder gives the player's collider and each enemy model's trigger a size of 8 by 8. At the scale the bodies are drawn, that box is larger than they look, so contact registers too early. I'll halve both to 4 by 4 and keep them equal, since player and enemy boxes overlap against each other and changing only one would make things lopsided. Kick buttons are made by Button with positions and a target, but nothing hides them. I'll set the local scale of kickLeft, kickCenter and kickRight to zero right after they are created. Deactivating them could also hide them, but I expect the player code to show them by scaling, so scale is the state it will change back. That still needs a look in Player.

The rows panel has a Collider2D and a ClassificationScroll, but its drags go through the interface's touch manager, and a drag disables that manager. So the scroll never gets any movement. Rather than change how the shared manager handles drags, I'll add a Table layer number (9), put the rows object on it, and create a separate TouchManager2D on its own root object whose mask covers only that layer. That manager is not the one the drag turns off, so the table keeps getting its drags while the interface behaves as before. I'll add a short comment explaining why a second manager exists, since it looks redundant otherwise.

For checks, the headless runner can print whether the kick buttons are shown, the scroll target's y position, and enemy positions, and it can take a fixed SEED. A test should confirm that the buttons are hidden at start, that dragging the rows changes the scroll y, and that a collision happens only when the player and an enemy are close.